Undo and redo do not step cleanly through ordinary editing. After a symbol is dragged on the card, undo does not return it to where it was, and a change made in the right-hand properties panel, such as a rotation, does not become its own undo step. A user who adds, moves and rotates an element should be able to undo each action in turn, and redo them in order, without losing or merging steps.

Today a drag reaches the handler in this order: mouse down, move, then a click and a mouse up on release. The click handler re-reads the element's position into i_x and i_y when Check is set, so by the time ctl_MouseUp compares the current Top and Left with them, the element seems not to have moved and no undo entry is written. Panel edits go through Right_Side_Properties.UPDATE_VALUES, which probably records nothing itself, so a rotation typed into numericUpDown5 is never an undo step.

My fix captures the start position on the left mouse down and has the click skip the re-read while dragging. UPDATE_VALUES records the undo step when Changed is not empty, but not while RHS_Loading_Properties is set, so filling the panel from a selection adds no entry. The explicit Insert_in_undo_redo calls that follow UPDATE_VALUES in the image and card-side handlers have to go, or those actions would leave two entries. Delete-key handling should take its snapshot after Dispose, as Edit > Delete does, so that redo deletes the element again. Its test belongs with the cut-and-paste case in a separate edit test class.

The existing test, which only adds and removes a text, replaces itself with one that covers the full sequence. It adds a symbol, drives the real event order of a drag, and sets the rotation in the panel. The first undo must keep the moved location and bring the angle back to 0. The second must return the start location, and the third must leave no symbol. Three redos must give back the moved symbol at 45 degrees.